Building a stocktake comparison fails when the starting inventory holds more than one row for the same item id, for example two lines told apart only by sequence number, or ids that differ only by case. Such snapshots occur in practice, so the comparison should still be produced, matching these rows to the first of them.

Today StocktakeComparisonBuilder.Build indexes the starting rows with ToDictionary keyed on ItemId under OrdinalIgnoreCase. Any repeated id, including a case-only variant, makes ToDictionary throw, so the whole comparison fails. The comment there says each starting row needs a unique id, but real starting snapshots can carry several lines per item that differ by InventorySeqNum. I will group the starting rows by ItemId with the same case-insensitive comparer and keep the first row of each group. That keeps the lookup a dictionary, so the loop over ending rows stays as it is, and first-match is a simple rule to state. Summing or keeping every duplicate would change what OnHand means, so I am leaving that out.

The comment needs rewording to say duplicates match by the first row. The test uses two starting rows for item "5", with quantities 1 and 2 and the second at sequence number 2, against one ending row of quantity 1. It should find no changes, which shows both that nothing throws and that the first row wins.